A SendResponse filter cannot change the response status line. Reading or setting the response line fails because the header name "status" is rejected. Filters need to be able to rewrite the status, for example to 404 Not Found, and have the client receive it.

The response-line property on the filter context reads and writes Headers["status"]. ThrowOnBadFormat in the headers class accepts only the pseudo-headers method, URL and version, plus names ending in a colon, so "status" throws MalformedHeaderException. That makes the property unusable in a filter. The comment on the getter even says so. The fix I'd reach for is to add "status" to the allowed pseudo-headers, with the same case-sensitive equality check as the others. I could change the property to use some colon-suffixed name instead, but that would probably mix it up with real header names. After the fix the comment on the getter is out of date, and the comment in ThrowOnBadFormat needs to list status.

For the test, the ResponseFilter logs HttpStatus, the current ResponseLine and the Server header, then sets ResponseLine to "404 Not Found". The test should check that the log shows "RESPONSE 200 200 OK IisHost/1.0", so reading works before the change. It should also check that the raw response starts with "HTTP/1.1 404 Not Found\r\n", so the change actually reaches the client. The existing checks on X-Filtered and the removed Server header stay. The test name should now mention the status line.